The interop wrapper source for IfcFillAreaStyle2X3 and its sibling IFC2X3 entity wrappers is hard to read. Every type reference goes through the long alias AsCAD_FileFormats_Ifc_IFC2X3_Entities. Each file also declares the AsCAD and AsNs aliases even where nothing uses them. The result is cluttered headers and very long cast, `as` and `is` lines.

I want these files to use one short, readable alias for the IFC2X3 entities namespace and to declare only the aliases they actually use. The exported entry points must behave exactly as they do now, so the host side sees no difference.

Today this file declares three aliases: AsCAD for Aspose.CAD, AsCAD_FileFormats_Ifc_IFC2X3_Entities for the IFC2X3 entities namespace, and AsNs for Aspose. Only the entities alias is referenced in the body. It appears in the constructor entry point, in the two conversion paths that use `as` with a null check, in the unguarded `is` type check, in the hard cast that reports InvalidCastException and returns 0, and in the entry point that hands back a handle to the System.Type object. AsCAD and AsNs appear to be dead weight in this file. The entities alias is long enough that most of these lines become hard to scan.

The fix is purely cosmetic. I will replace the long alias with IFC2X3Entities, still bound to global::Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities, and drop AsCAD and AsNs here. I could import the namespace with a plain using directive and write bare type names. I prefer an alias because it keeps every reference explicitly qualified. That matches how the generated wrappers already mark where each type comes from, and it avoids possible ambiguity with identically named types in Aspose.WrpGen.Interop or System. Keeping the global:: prefix on the alias target preserves the current resolution behaviour.

The sibling wrappers need the same treatment so the codebase stays consistent. These include IfcFillAreaStyleTileSymbolWithStyle2X3, IfcFillAreaStyleTiles2X3 and IfcFeatureElement2X3, plus any other IFC2X3 wrappers. For each one I have to check whether the root Aspose.CAD alias is actually used before removing it. The IfcFillAreaStyleTiles2X3 wrapper probably does reference it, presumably for a property type outside the entities namespace, so there it should stay, shortened to CAD rather than deleted. AsNs looks unused everywhere I plan to touch, but I still need to confirm that per file. References to other entity types, such as IfcAnnotationSymbolOccurrence2X3 and IfcOneDirectionRepeatFactor2X3 in the setters, must move to the new alias as well.

Behaviour must not shift, including the quirks the comments describe. A null handle in the `as`-based conversion still throws inside ToNotNullInstance and yields -1, while a wrong type yields 0. The `is` check remains unguarded, and the hard cast still reports and returns 0. The typeof entry point still returns a Type handle without creating an instance. Since only the alias spelling changes, the compiled IL should be identical. The only real risk is a name collision: nothing else in scope may already be called IFC2X3Entities or CAD, or the alias becomes ambiguous. The compiler will catch that.

For verification, a clean build is the main gate, because any missed reference to the old alias or a wrongly removed alias fails compilation. Beyond that, existing interop tests should still pass unchanged. Those cover construction of IfcFillAreaStyle2X3, the type check returning 1 or 0, the cast paths' return codes, and the Type handle. If such tests are missing, I would add one that constructs the object and round-trips it through the cast and type-check entry points, pinning the 1/0/-1 results.